In the approaches form, choosing an approach goes wrong under mono. Refreshing the transitions list raises the transitions combo's selection-changed event. Its "None" case calls back into approach selection while the list is still being replaced. Choosing an approach should fill the transitions once and carry on normally on mono too.

When an approach is chosen, the method that takes theApproachName sets mCurrentApproachName, moves bsApproaches to it, and assigns a new list from GetTransitions to bsTransitions.DataSource. Under mono, that new data source raises cbTransitions.SelectedIndexChanged. The handler's "None" case calls back into this same method before the transition list is settled. So the form re-enters approach selection in the middle of an update. It then goes on to GetFINALApproach and DisplayExtendedCenterline from a half-updated state.

The form already has an mLoading flag, so I set it to True just around the DataSource assignment and back to False right after. I still need to confirm that the SelectedIndexChanged handler checks mLoading and returns early; if it does not, I add that check. I prefer this to unhooking the handler with RemoveHandler and AddHandler because the flag is already the form's convention.

One edge case: if GetTransitions throws, the flag stays True. It is worth checking whether that matters here. A test should select an approach on mono and check that the transitions load once and the final approach is displayed.